The string conversion routine that builds `ustr` from `vnstr` leaves the last character of its input unconverted. Every other character goes through the mapping, but the final one is copied through raw. So any text ending in a character that needs mapping comes out wrong or mixed. The final character should be converted exactly like the rest, so results are consistent whatever the input ends with.

The loop runs `i` from 1 to `vnstr.Length` and treats `vnstr[i-1]` as the current character. While `i < vnstr.Length`, it takes the next character as a lookahead in `tstr`. If that is a tone or diacritic marker, it consumes the base letter and the marker together and skips ahead with `i++`. Otherwise the current character is mapped on its own. When `i` equals the length there is no lookahead, and the else branch simply appends `vnstr[vnstr.Length-1]` without mapping it. That is the bug. If the last character was consumed as part of a pair, `i` already exceeds the length and that branch is never reached, so it only matters for a final standalone character.

Rather than copying the whole single-character mapping into the else branch, I route the last position through the same path. I widen the condition to `i <= vnstr.Length` and use an empty lookahead when `i` is at the end. The empty string matches none of the marker checks, so it falls to the single-character mapping. The else branch then goes away. The condition is now always true inside the loop, but keeping the `if` avoids reindenting the large block. Tests should cover a string whose final character has its own mapping, a string ending in a base-plus-marker pair (to confirm no double append), a one-character string, and an empty string.